When a Perl array is turned into a typed .NET array with an enum element type, each element has to go through the conversion helper. Right now a local flag named after that helper hides it, forcing a class-qualified call that is confusing and fragile. The enum path should call the helper plainly, with behaviour unchanged.

In the ToArray loop I build a typed array from an AV. Each element goes through ToArray recursively when baseType is itself an array, or through a ToObject delegate otherwise. When baseType derives from Enum, the result is also passed through a convert routine. The trouble is that the local bool is also called convert. It shadows the method, so the call has to be written as Interpreter.convert. That reads like two unrelated things, and it ties the call to the Interpreter class name rather than to the convert resolved in this scope. If the helper lives in this type, which seems likely, the qualification is unnecessary at best.

Renaming the flag to isEnum says what it actually tests and frees the name, so the call becomes a plain convert(baseType, arrayo). I rename rather than keep the qualified call because the misleading flag name is the real problem. I should check that an unqualified convert resolves to the intended overload here. A test should cover an array of enum values, for example from integers and from names if convert supports them, and confirm that non-enum and nested-array element types are untouched.